The shared "copy data from header" dialog in the Common dialogs is named KopijuDaneFRM, a misspelling of "Kopiuj". Anyone searching for it or reading the code trips over the typo. It should be spelled KopiujDaneFRM everywhere it is referenced, with behaviour unchanged.

This dialog uses a field, frmk, typed as Common.KopijuDaneFRM. kopiujBT_Click closes any open instance and creates a new one. It then hooks wybranoEV to KopiujDaneOsoby and anulujEV to AnulijKopiujdane, and calls UstawDane with the GlowaPrawna mode. The form class's name is just a transposed "Kopiuj". I'm renaming the type itself, not adding an alias, because an alias would keep the wrong name alive. So the class declaration, its constructor, the designer partial, the designer's Name property and its comment all change. A sibling dialog that passes GlowaFizyczna needs the same edits. I will leave AnulijKopiujdane and the DaneOsoboweTryp enum alone for now. They probably have similar spelling slips, but they are outside this rename.

One thing can break without a compile error. The UI test finds the window in Application.OpenForms by Name, so that string has to become "KopiujDaneFRM" too. That test should still locate exactly one open copy window after kopiujBT is clicked. I still need to search the project for other string uses of the old name, such as resources or resx files.